Several item-registration methods in the Jotunn patches class use local names that say nothing about what they hold: mushroom3Config, mushroomItem, item, sE_Stats, toolBTConfig, customItem, config through config4, and the ab and ic parameters of Addvrpitem. Some are misleading. toolBTConfig configures a stone arrow, and config2 through config4 are different shields. This makes the long setup code hard to read and easy to edit wrongly. The names should say what each thing is. Item names, prefab IDs, stats, log text and all other behaviour must stay exactly as they are.

The class registers many custom items through ItemManager, and each block builds an ItemConfig and a CustomItem held in locals. The mushroom block logs "Attempting to make mushroom 3 recipe" but builds an item cloned from "MushroomYellow" named "TransmutedYeller", using locals called mushroom3Config and mushroomItem. The bandage block fetches "Bandage" into a local called item and builds an SE_Stats named sE_Stats. AddArmor is the worst case. It names the stone-arrow config toolBTConfig, the arrow itself customItem, and the four shield configs config, config2, config3 and config4, even though each belongs to a specific shield: ShieldWood, ShieldWoodTower, ShieldBanded and ShieldIronTower. Addvrpitem takes ab and ic for an AssetBundle and an ItemConfig.

The trouble is only readability. In a method this long, with near-identical shield blocks, a generic name like config3 makes it easy to pass the wrong config to the wrong CustomItem constructor without anyone noticing. I'll rename each local after what it holds. The mushroom locals become mushroomYellowConfig and mushroomYellowItem, matching the base prefab rather than the "3" in the log message. The bandage locals become bandageItem and bandaged. The arrow becomes arrowStoneConfig and arrowStone. The shields get woodShieldConfig, woodTowerConfig, bandedShieldConfig and ironTowerConfig, and the Addvrpitem parameters become bundle and itemConfig. I'm leaving the log string "mushroom 3" alone, because changing user-visible output is a different kind of change. Addvrpitem keeps its own name, since renaming the method would mean touching every caller.

I also considered folding the four shield blocks into a helper, since they share the same icons and style texture. That would be a structural change mixed into a naming cleanup, so it stays out of scope. The string literals all stay put: "TransmutedYeller", "ArrowStone", "Stone Arrow", "Bandaged", the prefab IDs such as "vDalraro-Rp-woodshield", and the "vrp added item " log prefix. Those are what the game, other mods and saved data see. The Bandaged lookup by "Bandaged".GetStableHashCode() depends on the SE_Stats name string, not the C# variable, so renaming the local cannot affect it.

For edge cases, every use of each renamed local has to be updated within its scope. In the bandage block that covers the null check, the m_icons[0] read, the five property assignments, the m_StatusEffects.Add call and the consume-effect assignment. In Addvrpitem, the ref modifier on the bundle parameter must stay, because callers pass the bundle by ref. Renaming a parameter doesn't affect positional callers, but any caller that passes the arguments by name (ab: or ic:) would no longer compile, so I still need to check the call sites. The new names must not clash with other locals in the same method. bandaged and bandageItem seem unique within their block, and arrowStone doesn't collide with anything in AddArmor's try block, but I'll confirm by compiling.

Nothing outside these methods should need to change, since every renamed identifier is a local or a parameter. The comments near these blocks describe behaviour rather than variable names, so they can stay as they are.

No unit test should be needed for pure renames; a clean build is the main check. If there's a smoke test or a manual check in game, it should confirm that TransmutedYeller still has 25 eitr and that a Stone Arrow deals 25 blunt and 0 pierce. Eating a Bandage should still apply a 300-second Bandaged effect with the bandage icon. All four shield variants should still register with their prefab names, and bundle items loaded through Addvrpitem should still log "vrp added item" followed by the prefab name.